The resolver tests use a scanned fixture named like a clock: an interface and class exporting "clock" that only expose IApplicationPaths and have nothing to do with time. The name misleads readers into thinking the tests cover some clock service. Rename the fixture so it plainly describes what it is, a type picked up through export scanning. The test behaviour should stay exactly the same.

The test file declares IScannedClock with a single Paths property. ScannedClock implements it, takes IApplicationPaths through its primary constructor, and carries an Export attribute for the interface. One test resolves the interface, checks that Paths is the same registered paths instance, and checks that resolving the concrete class returns the same object. Another test expects InvalidOperationException when the interface is resolved with no IApplicationPaths registered. Nothing in the fixture deals with time. Its only job is to prove that attribute-based scanning finds a type and wires its constructor dependency, so "Clock" is just a misleading label.

I'll rename the interface to IScannedExport and the class to ScannedExport. That matches the existing comment, "The scanned export needs IApplicationPaths", so the fixture name and the comment will agree. I'll also rename the local variable to export. The Export attribute argument has to follow the interface rename, and so do both generic Resolve calls and the Assert.Throws lambda. The assertions and the expected exception stay unchanged, because this is a naming change only. Scanning probably picks the type up by its attribute rather than its name, but I'll rerun both tests to confirm. The fixtures are probably used only in this file, but that still needs a look.